The entity's Item Number property maps to a column named "itemNumber", but the underlying data calls that field "itemId". As a result the item number is never read or written correctly. It should map to the real column so item numbers load and save as expected.

In this entity, ItemNumberColumn is the key the ItemNumber getter reads from, and the property's Column attribute also names "itemNumber". The other column constants use camelCase names such as transactionId and lineNum. The item field is probably stored as "itemId", though, so the row never has a value under "itemNumber" and the property stays empty. A sibling entity has the same kind of mismatch, with TRANSID versus TRANSACTIONID.

The least invasive fix is to point both the constant and the attribute at "itemId" and keep the public property name ItemNumber, so callers and serialized contracts don't change. The two values have to match, or reads and writes would use different keys. I still need to check any SQL, views or other code that refers to "itemNumber" for this entity. A test should load a row with an itemId and check that ItemNumber returns it.